The signature-saving test in UnattendedControllerTests only checks for a PNG header when a probe bitmap saves any bytes, and under the headless test app it saves none. So the check is silently skipped. I want the test to always verify that the saved signature file really is a PNG, so a broken export gets caught.

Today the test reads the file named in the kiosk's SaveSignature call and deletes it. It then saves a 1×1 RenderTargetBitmap into a MemoryStream and asserts the PNG magic bytes only if that probe has a non-zero length. The comment beside the probe explains that headless drawing without Skia yields stub bitmaps that save no bytes. That means the assertion probably never runs in our test setup, and a signature export that writes an empty or wrong file would pass unnoticed.

I could keep the probe and tolerate the gap. The better fix is to make the test app render for real. TestAppBuilder should call UseSkia() and turn off UseHeadlessDrawing in AvaloniaHeadlessPlatformOptions, and its header comment should say it draws with Skia. Once that is in place, the probe and the conditional are dead weight. The test should then assert unconditionally that the first four bytes are 0x89 followed by 'P', 'N', 'G'. Other headless tests now render through Skia too, so they still need a look.